The parallel stopping of the Sage Accounts services has no coverage for a service that never reaches the stopped state within the timeout. The suite should confirm that a service stuck in a pending state makes the stop operation report failure, instead of hanging or claiming success.

The test class already has a fake IServiceController and a FakeFactory that hands out an array of controllers. It also has a case asserting that StopServicesParallel returns false in some failure scenario. What it lacks is a controller that accepts Stop but never gets there: its status stays StopPending, and WaitForStatus throws System.ServiceProcess.TimeoutException, which is the real ServiceController behaviour when the timeout expires. I still need to check how AccountsServiceStopper handles that exception inside the parallel tasks. My expectation is that it gets caught and turned into a false result rather than faulting the task.

I'm writing a small StuckController rather than adding flags to the existing fake, so each fake keeps one clear behaviour. The new test takes the first entry of SageServiceNames from a stopper built with 26 and 27, which means the controller matches a name the stopper actually looks for. It then asserts that StopServicesParallel().Result is false. If the stopper doesn't catch the exception, .Result throws an AggregateException and the test fails, which shows me the code needs fixing.